This champion portrait tile class is full of casts that do nothing: upcasts to DisplayObject and Sprite, `(BitmapData) null`, `(object)` around string.Format and MenuStack.Push arguments, and a cast of Stage to DisplayObjectContainer. They make a long, hand-built constructor hard to read and review, and they hide the few casts that do matter, like the downcast to RootManager. Please strip the casts the compiler does not need while keeping the tile's behaviour exactly the same: the same layout, filters, portrait loading, touch handling and hit bounds.

The constructor builds the tile by hand. It creates the empty background, the holder sprite, the bitmap and loader portraits, the star strip, the borders, the element indicator, the selection overlay and the status icons. Almost every AddChild call wraps its argument in `(DisplayObject)`, even though each argument is already a BitmapBase, a Sprite, a TextBase, an AssetBase, an ImageLoaderBase or a LinearStarComponent. The same upcast shows up in the calls to Colorize.Desaturate and to mc_border.GetBounds. The getters for the element indicator and the portrait cast their fields to Sprite. The portrait setter clears the bitmap with `(BitmapData) null`. LoadPortrait boxes every string.Format argument with `(object)`. None of these casts changes what the code does. They only bury the one cast that carries weight: the downcast of the child returned by GetChildByName to RootManager in TouchHoldHandler.

My plan is to remove every cast that only upcasts or boxes and leave that RootManager downcast alone. I could have added local variables or helpers to shorten the AddChild sequence, but that would change the structure of a long constructor just to make it read better. Removing the casts touches nothing but the expressions.

A few of these removals need a check before I can call them free. First, TouchHoldHandler currently casts Stage to DisplayObjectContainer before calling GetChildByName. Dropping that cast only compiles if the declared type of Stage already exposes GetChildByName, so I need to look at how Stage is declared. Second, the MenuStack.Push calls pass BossPreviewParams and ChampionPreviewParams as object. If Push has an overload that takes a more specific parameter type, removing the cast could make the compiler choose a different method. I need to look at Push's overloads. Third, Desaturate should have exactly one applicable overload, so that passing `this` directly binds the same way the DisplayObject argument did. Fourth, the two property getters only compile without the cast if BitmapBase and ImageLoaderBase derive from Sprite. The existing cast was an explicit conversion, so the compiler would also accept it if Sprite derived from them instead.

The string.Format calls also deserve a moment. With one or two object arguments, they bind to the fixed-arity overloads either way. If _portrait is a string, it passes through exactly as it did before. If it were a value type, the compiler would box it implicitly. The `(BitmapData) null` assignment targets a property, so a bare null already has a single target type. GetBounds(this) should bind the same way, unless GetBounds has an overload on a more derived type, and that is worth a quick look as well.

Nothing outside this class should need to change, because every signature and every override stays as it is. The comments next to the gray-out filter, the centring of mc_holder, and the hit and bounds recalculation in OffsetContent still describe the code correctly, so they stay.

For verification, the main check is that the project compiles with no new warnings and that overload resolution is unchanged at the Push and Desaturate call sites. A test should confirm that a tile built with the default HolderScale ends up with the same HitRect and BoundsRect as before, and that OffsetContent still moves mc_holder only along X and recomputes both rectangles. It should also confirm that a touch-hold on a non-champion still opens BossPreview while a champion opens ChampionPreview, and that a missing portrait still loads the element placeholder and turns on the debug name.